Horizontal lines saved in a chart workspace never reappear when the workspace is restored. The saved item doesn't keep the line's marker setting or label, and it produces no drawing on reload. Users lose every horizontal line they drew. Restored lines should come back at their saved price, with their marker and label as they were.

Today the HorizontalLineWorkspaceItem constructor that takes a ChartHorizontalLine only passes the line and panel descriptor to the base. ShowMarker and Label keep their defaults, and the doc comment says so. CreateDrawing returns null, so DrawObject has nothing to draw. It now casts the result to Taggable and sets ExtensionMovement on it, so a null would probably fail there rather than being skipped. I'll copy ShowMarker and Label from the chart line in the constructor. CreateDrawing will build a new ChartHorizontalLine at Points[0].Price and carry both values over. A horizontal line has a single point, and only its price matters.

The vertical line item gets a similar treatment using Time, carrying over only Label. The base class needs XmlInclude for the derived items so they serialize. The context menu also gets horizontal and vertical line commands. A test should round-trip a horizontal line through the item and check price, ShowMarker and Label. A null Label probably needs checking too, since the vertical line guards it with an empty string and I pass it through as is.